The order form has two faults. A new order opens with a ship date already filled in, so saving it can make it look shipped. When an existing order is edited, the bill-to customer combo has its text set from the raw customer ID, so it can show the wrong thing or nothing at all. New orders should start unshipped, and edited orders should have their own customer selected.

In the new-order branch I set salesCombo.SelectedIndex to 0, hide btnPrint and fill labelOrderID, but I never touch dateShipped. The picker therefore keeps whatever value it had, which probably means today's date, and that value would be saved as a real ship date. The data layer stores any date at or before DateTimePicker's minimum as NULL, meaning not shipped. So I set dateShipped.Value to DateTimePicker.MinimumDateTime, the same "no ship date" value that the comment says the edit path uses.

In the edit branch, order["Customer"] holds a CustomerID. The code assigns it to billCombo.Text and then looks up dtCustomers by that text. Setting Text on the combo does not reliably select a row, and the combo probably displays something other than the ID. I look up the customer directly by the order's value instead, then set billCombo.SelectedIndex to the row's position from dtCustomers.Rows.IndexOf. That depends on the combo being bound to dtCustomers in the same order as the table, which I still need to confirm. If Find returns null, the address lines below will throw, as they already do today.

A test should open a new order and check that it saves with a null ship date. It should also edit an existing order and check that billCombo selects that order's customer.